On the claim edit form, dates that are missing, or stored as the empty 12/30/1899, are treated as real dates because the form's empty-date checks expect 1/1/1900. Blank dates should be recognised as empty and display blank consistently across the forms.

GetDataRowDate currently returns #12/30/1899# when the row is Nothing, the column is missing, or the value is DBNull. Otherwise it returns the stored date as-is. A new row or the database can also hold 12/30/1899 as its empty value. But the date checks on this form compare against 1/1/1900, so these empties slip past them. I will make the helper fold every empty case into #1/1/1900#: missing row, missing column, DBNull, and a stored 12/30/1899. I am not changing the form's comparisons to 12/30/1899, because 1/1/1900 is the windows' and print data's empty date.

Other code has to accept 1/1/1900 as empty too. DateToEmptyString should return "" for it. The bsMask control should show the blank mask for it and keep that value when the field is blanked. FrPatientEdit's DOB check should also reject 12/30/1899. A test should pin down that DBNull, an absent column, a Nothing row, and 12/30/1899 all give 1/1/1900, while real dates come back unchanged.